The Android reader no longer builds against the current shared Domain enums. Its page presentation handling and annotation storage still use old enum names. PagePresentationModes values such as FacingContiguous and Cover no longer exist, and IssueFileItemTypes.AnnotXML is gone. The unqualified PagePresentationModes name also needs a look, because it may not resolve to the Domain enum. The viewer needs to compile again and use the current names. Page presentation must still round-trip correctly between the app's modes and PDFNet's modes, and annotations must load from and save to the same file.

This class converts between the app's Domain.PagePresentationModes and PDFViewCtrl.PagePresentationModes in two Parse overloads. The PagePresentation property uses one direction when it is set and the other when it is read. The switch cases still name FacingContiguous, FacingContiguousContinuous and Cover, which the Domain enum no longer has. The Domain enum now uses FacingCover, FacingContinuous, FacingCoverContinuous, Facing, SingleContinuous and Single. The annotation load path and SaveAnnotationsAsync both ask storage for IssueFileItemTypes.AnnotXML, and that value is gone too. Similar renames across the project point to the Domain enums having been renamed without the Android side being updated. Screens.MainPage became IssueGrid, Thumbnail became PageThumb, and PdfLinkTypes.XWeb became Link.

The unqualified PagePresentationModes is a second issue. The file imports several namespaces, including Torritix.MineLia.Mobile.Tools, and one of them probably brings in another type with the same name, so the compiler either can't tell which one is meant or picks the wrong one. I'll write Domain.PagePresentationModes in full in the property and both Parse signatures. I'll also drop the Tools using, which the file probably no longer needs once the name is qualified; I still have to check that nothing else here depended on it. Qualifying the name makes it obvious which enum belongs to the app and which belongs to PDFNet, and that distinction is what these two methods are about. Relying on using directives that happen not to clash would leave the ambiguity waiting to come back.

For the mapping, I'm keeping every pairing and only updating the names. The old FacingContiguous pairs with PDFNet's Facing, so it becomes FacingCover. FacingContiguousContinuous becomes FacingContinuous, paired with FacingCont. The old Cover pairs with SingleCont, so it becomes SingleContinuous. The app's Facing still goes to PDFNet FacingCover, and the app's FacingCover now goes to PDFNet Facing. That crossed pairing is deliberate, as the doc comment explains, so I'll fix the comment's example to describe it rather than the old Cover case. The comment matters here because the names look swapped to anyone reading them later.

Edge cases: the two overloads have to stay exact inverses, and I'll check that each of the six cases maps back to itself. Any mode without a pairing still hits the default case and throws NotSupportedException, and I'm leaving that behaviour as it is. For annotations, load and save must use the same item type, and both will use FDFFile. What I can't confirm from here is whether the storage layer's FDFFile resolves to the same file name that AnnotXML used. If it doesn't, annotations already saved on a device won't be found, and the issue will simply open without them. The storage mapping still needs a look before I treat this as only a rename.

Other places need the same treatment. The issue grid, page thumbnail and viewer code all refer to renamed Screens, IssueFileItemTypes, PdfLinkTypes and OverlayType members. The activity's local page mode field should use PDFViewCtrl.PagePresentationModes and its Single and Facing members directly rather than the old e_-prefixed names. The same goes for ZoomLimitModes.Relative. Several files also have using directives for namespaces that probably no longer exist or aren't needed, and those should go so the project compiles.

A test should convert every Domain mode to PDFNet and back and expect the original value, and do the same in the other direction for all six PDFNet modes. It should also pin down the crossed Facing and FacingCover pairing. A second test should save annotations and then load them, confirming that both steps resolve to the same storage path.